Imported measurements are recognised inconsistently across the GUI. Deciding whether a session counts as imported, and finding which selected sessions' measurements still need importing, look for the scattermeter type. The session row converter looks for Imported, and the measurement list auto-scroll looks for Mammo. Sessions can be shown as not imported, or imported twice. All of these should recognise one completed measurement type.

In this view model, the session import check compares nrOfImportedMeasurements with session.MeasurementIds.Count. It counts measurements from SelectedInstrumentController's SessionController.Session.Measurements, skipping any whose Type is not MeasurementType.ScattermeterMeasurement. GetUnimportedMeasurements also treats an id as present only if a local measurement has the same id and the scattermeter type. The converter that disables session rows counts MeasurementType.Imported instead, and the list view's auto-scroll checks for Mammo. So three places disagree about what a locally present, finished measurement looks like. A session whose measurements carry a different type never counts as imported here, and its ids keep being offered for import.

I am moving all of them to MeasurementType.Completed, not picking one of the existing values, because none of those names describes the shared meaning. The comments that mention scattermeter need the same update. The edge case stays as before: a session with zero ids is always treated as imported because of the >= comparison. Tests should check that a session whose Completed measurements match its listed ids counts as imported and is left out of GetUnimportedMeasurements. They should also check that measurements of other types are still ignored.